When the keyword control checks whether each result has a video on the first page, it writes the "+" or "-" mark into the bound keyword row from the background worker. The marks should be written on the UI thread. The row is data-bound to the list view, and changing it off the UI thread risks cross-thread errors and unreliable display.

In the backgroundWorker1 loop, each keyword row gets VidOnPage1 set to "+" when the search result is anything other than -1, and "-" otherwise. That assignment runs on the worker thread. The row belongs to the project's DataTable, which backs the list view through rankRender's image mapping. So every mark fires a column change on the wrong thread. Status reporting already goes through ReportProgress(i). I keep that call as it is and only move the row write. I wrap the assignment in this.Invoke with a MethodInvoker so it runs synchronously on the UI thread. I use Invoke rather than BeginInvoke because the loop then reports progress and may go on to CheckFirstPageSearch, and both should see the mark already in place. Putting the write in the ProgressChanged handler would mean passing the row and result through the state argument, which is more churn.

res is captured by the delegate. Because Invoke blocks until the delegate runs, the value is still the one from this iteration. The test should hook the DataTable's ColumnChanged event and record the thread id on each change. It then asserts that no change happens off the UI thread, and that every row still ends with "+".